Two failure paths in the DICOM network connection code are wrong. When the local repository has no DICOM network entry, the existing configuration data is thrown away and set to null. When a move operation throws, the controller stays flagged as in use, so it cannot be reused afterwards. The configuration should stay intact when there is nothing to compose, and the in-use flag should always be released after a move attempt.

In the connect path, `ccd` starts as null and is only filled when `configurationAccessLayer.LocalDICOMNetworkRepository` returns something. The assignment `this.configurationData = ccd` runs either way, though. So a missing local repository entry wipes out whatever `configurationData` held before, and connecting goes on with null. The comment there even describes this. I'll move the assignment inside the non-null branch, so configuration is only replaced when composition actually produced a result. The behavior on exception stays as it is: `ComposeDICOMNetworkSCURepositories` throws before the assignment, so the configuration is left uncomposed, a warning is logged, and connecting continues. I'll update the comment so it says the configuration is kept when there is no repository entry.

In the move method, `controllerInUse` is only cleared after `Move` returns normally. Any exception from `Move` leaves the flag set, and later calls would probably treat the controller as busy. I'll wrap the call in try/finally so the flag is cleared on every path and the exception still reaches the caller. There is still no retry here. I won't catch and swallow the exception, because callers need to see the failure.

Tests should check three things. With a null local repository, `configurationData` keeps its previous value. With a repository present, it becomes the composed object. After `Move` throws, `controllerInUse` is false and the exception still propagates.